The apex connection drawing code sizes its canvases and places the joint and axis reference points through small helpers whose names say nothing (kou, kov, kow, kox, koy, koz, kpa, kpb, kpc, kpd, kqi, kqn and the like). Reading the canvas height and width calculation means chasing each helper to find out whether it returns a stiffener height, a plate thickness or a cosine. Give these helpers names that say what they read or do, across every file that uses them, with the same canvas sizes and reference points as now, so the layout logic can be reviewed and maintained.

The setup routine builds a depth from twice the larger beam profile height. It adds the upper and lower stiffener height plus flange thickness when each stiffener is present, then divides by the cosine of an angle derived from alpha. The canvas height is the larger of four thirds of the Plate1 height and that depth, scaled by unitFactor plus 130. The width is built from the stiffener extent, plate thickness, plate and beam widths and stiffener flange widths. The jointX and axisX points then follow. The arithmetic is fine. The problem is that almost every operand comes through helpers named kou, kov, kow, kox, koy, koz, kpa, kpb, kpc, kpd, kqi and kqn, so the reader cannot tell what is being added.

Most helpers are a one-line cast and field read, so the right name can be read off the body. kou returns StiffenerData.Height, so it becomes GetStiffenerHeight. kov returns FlangeThickness, so GetStiffenerFlangeThickness. kow returns ApexData.StiffenerLower, so GetStiffenerLower. kox returns PlateData.Height, so GetPlateHeight. koy returns Length, so GetStiffenerLength. koz returns Plate1, so GetPlate1. kpa returns Thickness, so GetPlateThickness. kqi wraps Math.Cos, so Cosine. kqn sets a canvas width, so SetWidth. I still need to confirm the bodies of kpb, kpc and kpd before naming them GetStiffenerFlangeWidth, GetPlateWidth and GetSectionWidth. The call sites suggest those names, but a wrong name here would mislead worse than the old one.

I am renaming rather than inlining the field reads, even though some lines already reach into this.apexData.StiffenerLower.Height or cast to StiffenerData directly. The helpers are marked NoInlining and are shared across several drawing files. Replacing them with direct access would change structure in many places and risk a subtle difference. A pure rename keeps every call identical in behaviour. I am also leaving the mixed direct and helper access in this routine as it is, and not tidying it now. I cannot say from the name what AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL does; it appears to be overloaded for canvas height, clip geometry and dimension location. It needs separate study before it gets a name, so I leave it alone.

The comments have to follow the new names. The stiffener extent comment currently says "a kow value" and should refer to the lower stiffener. The helper comments that point at koy, kpt or kpl need updating too. Those in the other files are the "StiffenerData reader such as kou or koy", "pairing with kpt" and "see kpl" remarks. Every caller must switch as well. That includes the dimension drawing code that offsets points by koy of the upper stiffener and by kpg for the lower end plate, and uses kry and krz for end plate text, and the clipping code that uses kpa, koz and kqi. Since the old names disappear, any missed caller will fail to compile, which makes the sweep easy to check.

The edge cases are the existing ones, and the rename must leave them as they are. A zero cosine still gives an infinite depth and canvas height. The Math.Cos wrapper still expects radians, so the conversion inside the alpha helper still has to happen before Cosine. When neither stiffener is present, the width still reserves a fixed 150. The operator is still a non-short-circuit | between IsStiffenerPresent and IsPresent, and I am not touching it.

A test should pin down that canvasHeight, canvasWidth, jointPoint and axisPoint come out the same for representative apex data. That means one case with both stiffeners, one with none, and one where four thirds of the Plate1 height beats the depth. The comment's example of a Plate1 value of 0.3 giving 0.4 and then 530 with a factor of 1000 is a useful fixed check. The clip rectangle and dimension endpoints in the other drawing files should be compared in the same way.